The settings file stores both VPN passwords as plain text, so anyone who opens it can read them. They should be stored unreadably for the current Windows user and still load back exactly as typed. Also, surrounding spaces are handled differently for the two passwords, so identical entries can show as mismatched.

Today SavePassword1 and SavePassword2 write the raw value under password1 and password2, and the load path reads those keys back unchanged. SavePassword2 trims its input but SavePassword1 does not, so typing " pw " in both boxes leaves Password1 as " pw " and Password2 as "pw". Those compare unequal and keep the Connect button disabled. I will trim both the same way and encrypt each stored value with ProtectedData under CurrentUser scope, written as base64 so it stays a single ini line. I will decrypt it on load. Per-user protection avoids managing a key of my own.

A base64 blob is much longer than a typical password, and the ini read uses a 255-character buffer that would cut it short, so that buffer has to grow. An empty stored value and older plain-text entries still need a look in the decrypt path. The test should check that host and username still appear as before and that "=pw" no longer appears in the file. A fresh Manager should read both passwords back as "pw", and padded but identical passwords should leave Connect enabled.